The private picture-download retry helper names its counters `temp` and `nums`. That makes the retry logic hard to follow: you can't tell which value counts tries and which is the limit. I'd like these parameters to have descriptive names, with the explanatory comment matching them. Download and retry behaviour must not change.

The private overload of DownLoadPicture is called by the public one with 0 and 2 for its last two arguments. It increments the first value on each try and compares it with the second in the catch. While the count is still within the limit, it recurses with a timeout of `timeOut * (temp + 1)`. So `temp` is really an attempt counter and `nums` is the most retries allowed, but neither name says so, and the comment has to spell out "nums=2". I'm renaming them to `attempt` and `maxRetries` and updating the comment's reference. A wider refactor, such as turning the recursion into a loop, would risk changing behaviour, which is not what's wanted here. Since the method is private and the public overload passes values by position, no caller needs touching.

One thing I notice: working through the arithmetic, the retry timeouts come out as 2t and then 6t, not the 3t and 9t the comment states. That discrepancy probably deserves its own look, separate from this rename. A test should confirm the behaviour is unchanged: with retries allowed at 2, a persistently failing request is attempted three times in total, and the timeout grows on each retry.